On the milestone's license-type grid, linking a license type that the milestone is already linked to is only rejected when it is the milestone's own license type. Linking any other type a second time (for example, adding "Deli" twice) goes through silently and creates a duplicate link. Adding an already-linked type should always be refused with the "Found existing License Type" validation message, so each license type appears at most once per milestone.

Today the duplicate check for a new row in gApplicationTypes walks oApTypeLicenseProcess.LicenseType.LicenseProcessStates, which holds the milestones of one license type. Every entry there carries that same license type, so comparing oSearch.LicenseType.LicenseTypeKey with the new row's key can only match when the new type is the milestone's own type. Links to other types live in other license types' collections, so the check never sees them. What the check really needs is every stored milestone that shares this milestone's Code, one per linked license type. The existing LicenseTypeProcessStates property on the license type simply returns LicenseProcessStates, so it has the same blind spot. I'll drop it from there and put a property of that name on the process state itself. It builds a LicenseProcessStateCollection filtered by Code and loads it from the store. The collection's Accepts already filters on LicenseType when that is set, so I'll add a Code branch after it and fall back to the base behaviour otherwise.

For the test, I'll create a second extra type, Deli. Linking it to APPLIED should succeed, and selecting the milestone's grid should list Bakery, Cafe and Deli in that order. Adding Deli again must produce the validation message. The existing delete of row 4 should still work afterward.